The teacher pay report pays teachers for every lesson in the date range that has a teacher and is not cancelled. That includes lessons still waiting for attendance, such as yesterday's lesson nobody has taken the roll for. Pay should count only lessons whose attendance has been taken and that are marked completed. Until then the teacher has not been shown to have taught the lesson. The totals, the per-lesson detail and the CSV export should all reflect this, so payroll does not overpay for lessons that are still pending.

Right now the lesson query behind the teacher pay calculation in EducationReportCalculator keeps any lesson whose Status is not Cancelled. The lesson must also have a TeacherId and a LessonDate inside the start/endExclusive window. A lesson still in Scheduled status counts the same as a completed one. The existing classroom test shows this. Over the last seven days it sees two lessons, 3 hours and 600 in total. The detail has two rows of 300, one with zero attendees. That zero-attendee row is yesterday's lesson where attendance was never taken. It should not be paid.

The fix is to change the filter from "not cancelled" to "equals Completed". A narrower exclusion list is possible: leave out Scheduled as well as Cancelled. But a positive match on Completed is clearer, and it stays correct if other non-final statuses are added later. Only a lesson that has had attendance recorded gets paid. I'll also update the summary doc comment on BuildTeacherPayAsync. It currently says the report covers lessons that are already scheduled (已排课). It should say lessons with attendance taken, i.e. completed (已点名（已完成）), so the description matches the behaviour. Unpriced lessons are still counted at 0 and tallied as unpriced. That only happens now among completed lessons. The same filtered list probably feeds the detail query and the export provider too. I should confirm the export goes through the same calculator, so the CSV changes with it.

Edge cases: a completed lesson with no attendees would still be paid, because the filter looks at status, not at the attendee count. That seems right if the school completes empty lessons on purpose. Yesterday's still-scheduled lesson drops out of the pay report. The teacher portal's get-my-lessons keeps listing both the completed and the scheduled lesson, which the test already asserts. Cancelled lessons stay excluded because they are not Completed.

The test needs to pin down the new numbers. The summary should be one lesson, 1.5 hours, one attendee, 300, and zero unpriced lessons. The detail should hold exactly one row. I'll check its lessonId against lessons[0], not just the attendee count and amount, so the test proves the right lesson is chosen. For the CSV export, checking for "600" is no longer useful. Instead I'll check for the totals row, 合计,1,1.5,1,300, which ties the export to the same filtered figures. A short comment in the test will say that only the lesson with attendance is paid, not yesterday's pending one.